The headless host can start the game, load scenes, run a fixed number of frames and print the screen. It has no way to act on the UI the way a player would: showing windows, clicking buttons or typing into fields, from a script. We want to drive the UI from a file or from standard input, given as `--commands FILE` or `-`. The host should keep running until those commands finish, so flows can be exercised and checked without a device.

Right now the main loop leaves once `remaining` hits zero, or quits if `quit` is set. It knows only frame counts, loads, a level, the app class and login settings. Once `started` is true, nothing lets a caller act on the screen. I'll put the parsing and execution in a separate class that holds a queue of lines. It exposes a `Step` that is called once a frame and runs commands until a `frames N` wait, plus a `Done` property. The host then only has to parse `--commands` in its existing switch, call `Step` and then `printer.Print()` on each frame after `started`, and treat the run as finished only when `remaining == 0` and the commands are done.

Gating `Step` on `started` matters, because clicks before the app is up would find nothing. A click on a missing path should not throw. A `type` at a path with no UIInput should print a message and move on. A test in local mode should show that a click path reaches the button's handler and closes the window within the same `Step`. It should also show that `frames 2` keeps `Done` false until two more steps have run.